The Kill objective writes its "set flag on death" and "flag on timer fail" choices under the variable names DEATHFLAG and TIMERFAILFLAG. Every other objective type writes the same two settings as LEG_QUEST_SE_MyFlag_ and LEG_QUEST_TimerSEFail_. Because of this mismatch, anything that reads those variables will not see the flags chosen for kill objectives. Kill objectives should write the same variable names the other objective types use. The expectations in the objective dialog tests should change to match.

The Kill objective builds its variable rows with a Target of the creature tag, an Integer type and the chosen flag number. Two of those rows use names nothing else uses. The death flag row is named DEATHFLAG. A comment in the code already says it lacks the "LEG_QUEST_" prefix and trailing underscore that the matching flag carries elsewhere. The timer-fail row is named TIMERFAILFLAG, and its comment admits that other objective types use LEG_QUEST_TimerSEFail_ for the same cell. In another place, a similar block also writes DEATHFLAG and TIMERFAILFLAG.

The fix is to rename only the names and leave the rows alone. I will use LEG_QUEST_SE_MyFlag_ and LEG_QUEST_TimerSEFail_ in both places. I will not add some mapping step at read time, because a reader would then have to know about kill objectives specially. The LootPlace case already writes LEG_QUEST_SE_MyFlag_, so these names are clearly the established convention. The comments need rewording so they say the names now match the other types. Values and types stay the same: the test still expects 8 for "Flag 4" and 2 for "Flag 2". Any module already saved with the old names would probably need a look, but I am not handling that here.

In the ObjectiveDialogTests KillSomething case, the expected string should now contain c_wolf LEG_QUEST_SE_MyFlag_=8 Integer and c_wolf LEG_QUEST_TimerSEFail_=2 Integer. The test should also pin down the rows that do not change: the Kill action, PCNeeds of 3, and the OBJQID timer duration of 120.